The after-run tests no longer match the game. The ship now flies past an in-world marker saying "New all-time highscore!" once a run beats the saved best, and nothing checks it. Pickups now wait for their level unlocks, which probably changes how runs play out, so the scripted runs in these tests need new timings. The round tests now need the level cheat on the Options screen, but only this test class can use it. I want the marker covered, the runs retimed to still give the expected results, and the cheat usable by every test class.

Today the after-run test plays four runs from one signed-out session. After the first crash it checks the counting score and the first objective. It then plays two more LongRun runs, expecting a new highscore each time and level 2 on the second. Last comes a short worse run and Home. The level cheat lives in a private static ToLevel in this class: Options, hold L+U, type the level, OK twice, back. Three other tests here use it.

Two things push this change. First, the game now shows a "| New all-time highscore!" marker in the world when the current run passes the stored best. That is the moment a player learns they are ahead, so the test should see it during the run, not only on the game-over screen. Second, the round tests now play at levels 3 and 7 so that the boosts, jumps and shields they need are placed. They need the same cheat script. Copying the string would let the two copies drift apart. So I am moving ToLevel onto Play as a public static, next to SwitchToBob, and calling Play.ToLevel everywhere in this file.

For the marker I split the second run. It keeps LongRun's opening (200 frames, RightArrow for 30) and then shows after 300 frames, while the ship is still flying and past the first run's score. Then it flies on for 1200 frames to reach game over. 300 plus 1200 is the 1500 that LongRun used, so the path should be unchanged. I could have added a show inside LongRun itself, but LongRun is shared and the later runs would then carry an extra show, which shifts every index.

The third run probably needs new timing now that level-1 pickups are no longer placed. The runs play out differently, and it still has to beat the second run and bring level 2. I will wait 880 frames before steering right and then fly 900 frames. These numbers only hold against the current world layout. If they prove fragile, the assertions on score order will show it first.

The extra show moves every later index up by one. The in-run snapshot becomes s[2], the second game over s[3], the level-up run s[4], the worse run s[5] and the launch screen s[6]. On s[2] I check two things: its score is above s[1], and it contains the marker text. s[3] keeps the old second-run checks: a new highscore, the 2,000-meter objective at 0 / 2,000, and 1 / 2 XP with no LEVEL UP. I only require s[3] to beat s[1], not s[2], since s[2] is a mid-run snapshot. The level-up and worse-run checks compare against the run just before them, as they did before.

What the test must pin down: the marker appears before the crash in a run that beats the saved best. After that, the game-over flow still reports the highscore, the objective swap, the level-up unlocks, and no highscore for a worse run. The other tests in this file should only change in calling the shared ToLevel, with the same levels 9, 5 and 3. I should still check that nothing else in the project referred to the private helper.